When withdrawing a bid file and re-uploading succeeds on the withdrawal but the new upload returns false, the withdrawal-failure handling still runs. A false upload should show nothing, the same as the plain upload button, without reporting a withdrawal problem.

Right now the withdraw-and-reupload path checks Result.success == "true" && jbiderinfo.uploadBidderFile() in a single condition. The short-circuit does make sure the upload is only tried after the server reports a successful withdrawal. But a false return from uploadBidderFile also drops into the else branch, which belongs to a failed withdrawal. So a withdrawal that worked, followed by a cancelled or failed upload, gets the failure handling meant for the withdrawal. I would rather not add a separate message for the upload case: the plain upload button shows nothing on false, and uploadBidderFile probably reports its own errors.

I'll split the test. The outer if checks only the withdrawal result and the else branch stays as it is. Inside, the upload runs, and only on true do I dispatch Close, the success message and ReLoadPage. A test should pin down three cases. A failed withdrawal never calls the upload and still reaches the else branch. A successful withdrawal with a false upload leaves the window open and shows nothing. Success on both closes the window and reloads the page.